Clicking the Montjuic landmark in the scene does nothing. The other landmarks each start their video when clicked, but Montjuic's video can only be started from code. Clicking Montjuic should play its video just like the other landmarks do.

In Update, the raycast hit is checked against a chain of CompareTag calls: Zenvafen, CampNou, SagradaFamilia, TorreAgbar. Each branch calls PlayVideo with the matching Video value. Montjuic is a member of the Video enum, but it has no branch in that chain, so a click on it falls through every check. A doc comment in the enum even records this, saying only a direct PlayVideo call reaches it (oddly, the comment sits on TorreAgbar). The fix is to add a CompareTag("Montjuic") branch that calls PlayVideo(Video.Montjuic). I put it between CampNou and SagradaFamilia to follow the enum order, and I delete the comment now that it is untrue.

This depends on the Montjuic object in the scene actually carrying a "Montjuic" tag, and on that tag being defined in the project's tag list. That still needs checking. CompareTag logs an error if the tag is undefined. A test should confirm that clicking Montjuic plays the Montjuic video and that the other landmarks still play their own videos.